The equipment drop-source panel lists no sources at all, so players can't tell where a fragment drops. It should list each source stage with its kind and name, plus the fights left where a count applies. Tapping a row should open that stage's map focused on the stage.

Today the fights-left numbers are worked out only inside ZhanyiPanel. For a stage, it takes the stage's fightCount minus that stage's kill count. For a chapter, it takes the chapter's fightCount plus the chances bought (GetChapterFightChanceBoughtNum) minus the chapter's kill count. Both results are clamped at zero. The drop-source rows need exactly these numbers, and copying the math into a second panel would let the two drift apart. So I'm putting both calculations in ChapterMgr, which already holds mDicChapter and the bought counts, and having ZhanyiPanel call them too. Bought chances only apply to chapter ids 3 and 2, and the chapter helper inherits that limit.

Neither helper checks whether a count applies. Callers still decide that by testing fightCount > 0 first: the stage's count, then the chapter's, and otherwise no count is shown. A lookup on an unknown stage or chapter would throw. A test should check the row text, including "Fights left: 3" for an elite stage, and that tapping the link opens the right chapter with the stage info showing.